Posting a rental listing changes the listing itself. The code that fills the "基础设施" facilities checkboxes appends "水" and "电" to the stored HouseHave list, so each repeat post of the same listing adds those items again. Posting should tick water and electricity without changing the caller's house data.

For the "基础设施" row, the code calls HouseHave.Add("水") and Add("电") directly on CurrentHouseData.RentData. It then passes that same list to SelectedCheckboxByParentText. The list belongs to the caller's listing, so the mutation outlives the post. Posting the same listing again, or to another site, probably sees duplicate entries that grow each time. Any later code reading HouseHave also sees items the user never chose.

The fix is to build a local copy of HouseHave with "水" and "电" added, and pass only the copy to the checkbox helper. The other path would be to check Contains before each Add. That stops the duplicates, but it still writes into the stored data, so I prefer the copy. The same pattern appears in another poster's "基础：" row and should get the same fix there. The following SelectedCheckboxByParentText call for SingleStore uses OfficeData.BaseService, which stays as it is.

A test should post one listing twice and check two things. HouseHave keeps its original count and contents, and the checkboxes for water and electricity still end up ticked.